Every list of blog entries currently pulls each entry's comments along with its author and tags. This includes the front page, the per-type and per-tag listings and anything else built on the shared loader. Only the single-entry page ever shows comments, so the list pages do an extra comment query per entry for nothing. Lists should load only author and tags, and the entry page should still show its comments in order.

The shared Load helper runs a query for entries and then, for each one, three more queries: the author, the tags ordered by tag.id, and the comments ordered by id. Every list and the single-item lookup go through it. The comments query is the only one whose result just the entry page needs. So each list costs one extra round trip per row, and the class summary also promises comments on every entry. I still need to check that no list view or other caller reads e.comments, since after this change it will probably be left unset there.

I'll drop the comments query from Load and load comments only in GetItem, which the entry page uses. I won't add a flag to Load, because every caller except one would pass false. GetItem currently returns Load(...).FirstOrDefault(), which can be null when no row matches. So the comment query has to be guarded and run only when an entry came back, and a null still has to be returned as before. The comment query itself keeps the same SQL and id ordering, so the entry page output should not change. I'll update the class summary to say entries carry an author and tags. Tests should check three things: GetItem returns comments in id order, GetItem on a missing id returns null without error, and list results no longer have comments filled in.